Two matrix operations give wrong results on some inputs. CopyOnlyReal on a view, such as one column sliced out of a larger matrix, copies from the start of the underlying storage, so it returns the wrong column. FloatComplexMatrix.Clear with a partial row, or with a block that covers only some rows, clears the wrong elements. Both should act only on the requested elements, and tests should guard this.

In CopyOnlyReal, the compact-stride path reads data[i] from zero and ignores the block's offset. A column view like A[Slice.All, new Slice(1, 1)] is compact but starts partway into the shared array, so the copy returns column 0. FloatComplexMatrix.Clear(int, Slice) treats a row segment as one contiguous run when colStride_ == rows_. In column-major storage that is exactly the case where a row's elements are rows_ apart, so the test should be colStride_ == 1. The block overload assumes contiguity whenever both strides are unit and compact, but that only holds when the row slice spans every row. Otherwise the run spills into the rows in between. I'm fixing those conditions and the offset in their own files.

Here I add regression tests. The first copies the last column of A through CopyOnlyReal and checks it equals A.Col(1). The second starts from a 3 x 3 matrix of ones, clears columns 0–1 of row 2, then rows 0–1 by columns 1–2. Only the first column of rows 0 and 1 and the last element of row 2 should stay one. Under the old conditions, both the partial-row clear and the partial-row block clear would touch the wrong elements, so this case exercises both bugs.